The DeviceHost settings file can't describe how the information model should treat the device description. Two things are missing. One is whether items the description marks invalid are still added. The other is which UID types appear as sub-UIDs. Anything that starts the information model on top of the host therefore has no settings-driven source for these rules and ends up hard-coding them. I want both rules to live in DeviceHost.settings.xml next to the log folder, configuration settings and HSIs. A settings file that leaves them out should keep working, with invalid items left out and no sub-UIDs.

Today DeviceHostSettings.Load reads the settings file's root element into three things: a LogFolder resolved relative to the file, a ConfigurationValues dictionary built from the ConfigurationSettings attributes, and the list of HSIs, with Devices flattened from them. Nothing in it speaks to the information model. A DeviceStack that now starts the information model, and needs validity and sub-UID rules (ShouldAddInvalidItems, IsSubUid), has nowhere to get them except constants in code.

I'll add an optional InformationModel element with two attributes, AddInvalidItems and SubUids, and expose them as a bool AddInvalidItems and an IList<UidType> SubUidTypes. I'm keeping the settings object a plain data holder, not an implementation of the rule interfaces. The rule objects probably belong with the stack wiring, and they can be built from these properties there. SubUids is a space-separated list of UidType names parsed with Enum.Parse. That keeps the XML readable and fits the one-attribute-per-setting style of ConfigurationSettings. I'm not introducing a child element per type, which the Value format might suggest but which is heavier than a name list needs.

Defaults matter. A file without the element, or without either attribute, must give false and an empty list. So I use a nullable bool cast with ?? false, and split an empty string with RemoveEmptyEntries so repeated spaces don't produce blank names. SubUidTypes also gets an empty list initializer, so code constructing settings by hand never sees null. An unknown type name will throw from Enum.Parse. That's a configuration error I'd rather surface at load than ignore, though Enum.Parse is case-sensitive here and I'm leaving it that way. UidType comes from the DeviceServices interfaces namespace. Importing it makes BlockInfo ambiguous, so I'll pin BlockInfo to the BlockInfoManager one with an alias. I'll also update the class summary to mention the new section.

Elsewhere, the shipped DeviceHost.settings.xml probably needs the element, and the stack's rule wiring has to read these properties; both still need a look. Tests should pin down three cases. A file with no InformationModel element gives false and an empty list. A file with AddInvalidItems="true" and several names, including extra spaces, parses them in order. An unknown name fails the load.